The progress bar control no longer builds against the current shared library. The effects setting now uses a different boolean type. The logging namespace it imports has gone. The height-from-skin helper it calls on resize has a different name. The control should compile again and keep working as before. That means animated increases, a fixed skin height and width following the user.

The progress bar checks its effects setting in two places. When a new value arrives, it animates only if effects are enabled and the value increases. When it paints while enabled, it uses the animated displayed value instead of the target. Both checks compare EffectsEnabled against BooleanDefaultTrue.Yes, but the shared types have moved on, so the comparison should be against ExpandedBoolean.True. The file also imports Dranefen.General.Logging, which sibling files are dropping, and this file probably doesn't use it. OnResize still calls sh() for the fixed height, while the skin-sizing helper is now TakeSizeFromSkin.

I'm doing a straight rename rather than wrapping the old names in shims, because other files are already being moved to the new namespaces and names, and keeping aliases would split the codebase. Behaviour should not change. A decrease still jumps straight to the new value, only the height is forced on resize, and a disabled bar still shows the target. I should check that ExpandedBoolean.True defaults the same way BooleanDefaultTrue.Yes did for an unset setting. A test should pin down that increases animate while decreases and disabled bars don't, and that resizing keeps the skin height.